The USB stream can hang or lose data around cancellation and shutdown. When the device accepts only part of a write, the stream waits with no limit for it to drain, ignoring the configured WriteTimeout. Closing or disposing the stream does not end a BeginRead that is still polling. A read the caller has abandoned still consumes bytes that a later read should get. Flush never reports a failed wait. Disposing twice (Close, then Dispose) is not safe. Writes should honour WriteTimeout, shutdown should end pending reads promptly, and repeated disposal should be harmless. The serial stream needs the same fixes.

Today `Write` loops over `SrUsbAdapter.Write`. When the device takes only part of the buffer, it drops the sent bytes and calls `WriteWait` with `uint.MaxValue`, so a device that stops draining blocks the caller indefinitely, whatever `WriteTimeout` says. `Flush` calls `WriteWait` with `WriteTimeout` but throws the result away. Because of that, a caller cannot tell a drained buffer from a timeout or an error.

The async read polls `ReadWait` every `ASYNC_READ_INTERVAL`. It leaves the loop only on a result other than -1 or when the result's wait handle has been closed. Disposing the stream does not end that loop. After the loop, a result of 0 or -1 calls `SrUsbAdapter.Read` even if the caller closed the handle to abandon the read, which pulls bytes out of the device that nobody will see. `Dispose(bool)` sets `_stopEvent` and then closes both events on every call. On a second call, `Set` runs on an already closed event, so Close followed by Dispose probably throws.

I'll pass `(uint)WriteTimeout` to `WriteWait` in `Write`. I'll also make `Flush` throw `IOException` on a negative result, matching how `Write` already treats `WriteWait`. One edge to keep in mind: if `WriteTimeout` is ever -1, the unchecked cast yields `uint.MaxValue`, so an infinite timeout stays infinite rather than becoming zero. For shutdown I'll add a `_disposed` flag. `Dispose` sets it once and skips the event work on later calls, and the polling loop treats it as a reason to stop, alongside a closed handle. I won't try to interrupt `ReadWait` itself. Checking once per polling interval is enough and keeps the loop shape the same. The read after the loop gets one extra condition: it only reads when the caller's handle is still open, so an abandoned read leaves the bytes in place. `ReadCount` then stays 0, and completion and the callback still happen as before, so callers waiting on the callback are not stranded. The comments on the write wait, the loop and `Dispose` need updating to match.

The serial stream has the same structure: an unlimited partial-write wait, the same polling loop and read, a `Flush` that ignores its result, and the same `Dispose`. It should get the same treatment so both transports behave alike. Callers that cancel by failing a write, such as the FTP store path, probably rely on writes ending within the timeout. That path still needs a look.

A USB test should open a device, start a `BeginRead`, `Close` the stream, and assert the callback fires within a bounded wait. It should then call `Dispose` again and expect no exception. A serial test can do the Close-then-Dispose part without a device.